The MonoBehaviour on the "gestures" object still has the placeholder name MYCLASSNAME. That name says nothing about what the class does, and it shows up in scene setup and in tests. It should get a descriptive name that reflects its role in listening for swipe gestures.

Right now the component on the "gestures" GameObject is declared as MYCLASSNAME, a MonoBehaviour holding a Manager and a UIController. The scene builder in Scenes creates the object with typeof(MYCLASSNAME), and the service test fetches it with GetComponent<MYCLASSNAME>() to count its subscriptions. The test checks 34 subscriptions while active and 0 after SetActive(false), and it checks that "swipe right 3.5" logs "swipe detected 3.5". The placeholder name hides the class's purpose, so I'm renaming it to GestureListener, which matches the object name and the swipe behaviour.

This is a rename only. The class file is renamed to match, since Unity expects a MonoBehaviour's file name to match its class. The Make call in Scenes and both GetComponent calls in the test switch to the new type. Other references, such as other scripts, scene or prefab data and serialized fields, still need a look. The existing test should keep the same subscription counts and log assertions, which confirms that behaviour is unchanged.